On a neutral guild-war node, enemies drawn from the mission's pool show the wrong stars. The rank is also used as the star count, so the node's level is not reflected. The stars, level and rank from the pool itself are never applied either. Pool enemies should show the stars and rank that the node's level calls for, so players see a fair preview of the fight.

In the pool-enemy branch, the pool's Stars, Level and Rank are read only in the else of the Pool.IsNull() check. That means they are read exactly when there is no pool, and never applied when one exists. When a tag is present, getStarsLevelFromTag is handed rRank for both its stars and rank outputs, so the stars value is lost. Then factoryBaseCharacterWithLevel gets rRank as the stars argument, and every pool enemy shows its rank as its stars. The fix is to read the pool values inside the non-null branch, pass rStars to both calls, and let a tag override those values with ones scaled to nodeLevel. I also move the null-character guard below the cursor wrapping. As it stands, a skipped enemy continues before poolEnemyIndex and rawEnemyIndex are wrapped, so the next pool enemy can index past the end of baseCharacterNames or factorNames. With the guard after the wrap, a skipped enemy still uses up its entries but the cursors stay in range.

The test opens the war and picks the last uncontrolled node in the "center" territory. It reads "enemyStars" and "enemyRank" from nodeLevelsData for that node's level, with 1 as the default. It then waits for the node cell's portraits and checks that three enemies show, each with exactly those stars and that rank. Checking stars separately from rank is what catches the mix-up.